The XML serializer's `DeserializeItem` and `SerializeItem` methods each copy `fullPath` into a local `path` variable for no reason, then use that copy everywhere. This is noise that makes the methods harder to read. Clean them up so they work directly with the parameter, with no change in behaviour.

Both methods start with `string path = fullPath;` and never reassign or transform it. `path` is then used for the `File.Exists` check, the `FileStream` constructors and `CreateDirectoryIfNotExist`. The alias adds a name without adding meaning, and a reader has to confirm it stays equal to `fullPath`. I'll drop the local and pass `fullPath` straight through at each use.

This is purely a refactor. In `DeserializeItem`, a missing file still returns `Maybe<T>.None()`, and the try block still opens the file read-only. In `SerializeItem`, the directory is still created before the stream opens with `FileMode.Create`. Nothing else in the file needs to change. Existing tests should pass unchanged. If tests are missing, one should round-trip an item through `SerializeItem` and `DeserializeItem`, and another should check that a nonexistent path yields None.